In the navigation service interface, one NavigateToAsync<TPage> overload names its page-configuration callback `bind`. The sibling overloads name the same kind of callback `lambda`. Callers who pass it by name have to remember which overload uses which name. Make the parameter name consistent across all overloads.

The interface has two NavigateToAsync overloads that take an Action<TPage>. The one with animated, isModal and isNavigationStackRoot calls its callback `bind`. The generic NavigateToAsync<TIntent, TPage> calls it `lambda`. The callback does the same job in both: it is handed to InternalNavigateToAsync to set up the page. So the different name is only an inconsistency, and it shows in named-argument calls and in IntelliSense. I am renaming `bind` to `lambda` rather than the other way round. That keeps the established name and leaves the TIntent overload alone.

The implementing class has to change at the same time. It needs the same parameter name in its signature, and it forwards the argument to InternalNavigateToAsync. In C#, a mismatch between interface and implementation parameter names still compiles, but named arguments then resolve differently depending on the static type. Positional callers are unaffected. Any caller that writes `bind:` will stop compiling, so I still need to search the project for that usage. A test only needs to confirm that the callback still runs on the resolved page.